The escrow certificate lookup still relies on the old Web Services Enhancements (WSE 2.0) X509 store wrapper, which the rest of the client is moving away from. As long as this code depends on it, that library cannot be dropped from the build. The lookup should use the .NET Framework's own certificate store instead. It must keep finding the same certificate: by hash in the current user's personal store, then the machine's, and on 64-bit Windows by the "DalnoVan BV" name. If nothing is found it must still fail with the CERTIFICATE_ABSENT message. Hashing a key with the certificate's public key must give the same result as today.

Right now `CreateCertificate` opens `X509CertificateStore.CurrentUserStore("My")` and calls `FindCertificateByHash(CertificateHashStringBytes)`. If that returns nothing, it opens `LocalMachineStore("My")` inside the first `using` block and searches again. If that also returns nothing, it passes the open machine store to `GetCertByName`. On 64-bit Windows that method walks the store looking for `FriendlyDisplayName == "DalnoVan BV"`. When every lookup fails, a `SecretKeyException` with CERTIFICATE_ABSENT is thrown. `HasCertificate` repeats the same nested user-then-machine search by hash. `CertificateHashKey` reads the RSA parameters through `Certificate.PublicKey.ExportParameters(false)`. All of this depends on `Microsoft.Web.Services2.Security.X509`, and that dependency is the reason for the change: other files are already losing their `Microsoft.Web.Services2` usings, and this file is one of the remaining holders.

The nested `using` blocks are awkward, and the two methods duplicate the search. So instead of swapping types one for one, I'll factor out a single `FindByHash(StoreLocation)`. It opens `new X509Store(StoreName.My, location)` read-only and searches with `X509FindType.FindByThumbprint`. `HasCertificate` becomes a simple OR of the user and machine lookups. `CreateCertificate` chains user, then machine, then `GetCertByName()`, and throws only when the whole chain yields null. That keeps today's order and today's exception. `GetCertByName` no longer receives a store. It opens the LocalMachine personal store itself, because that is the store the old code handed it.

The framework find API wants a thumbprint string, not bytes. I'll build it with `BitConverter.ToString(CertificateHashStringBytes).Replace("-", "")`, which gives uppercase hex with no separators. I believe thumbprint matching is case-insensitive, but uppercase is the safe form either way. I'm passing `validOnly: false` so that, like the old hash lookup, a certificate whose chain doesn't validate is still returned. Depending on the target framework, `X509Store` may not be disposable, so I'll use try/finally with `Close()` rather than `using`. `OfType<X509Certificate2>().FirstOrDefault()` needs `System.Linq`, so I'll check the usings for it.

The name fallback moves from WSE's `FriendlyDisplayName` to `X509Certificate2.FriendlyName`. I'm not certain the two return the same string for that certificate. This needs a look on a 64-bit machine that relies on the fallback. The Win64 guard and its null return stay as they are.

The public key moves from `PublicKey.ExportParameters` to `GetRSAPublicKey().ExportParameters(false)`. That extension needs a framework version that provides `RSACertificateExtensions`, so the project's target must be checked. The field and `Certificate` property change type to `X509Certificate2`. Any internal caller that still expects the WSE `X509Certificate` type has to be found and updated, probably elsewhere in the same assembly.

Tests should cover four cases. First, a certificate present only in CurrentUser is returned. Second, one present only in LocalMachine is returned. Third, when none is present and the name fallback finds nothing, a `SecretKeyException` with the CERTIFICATE_ABSENT text is thrown. Fourth, `CertificateHashKey` produces the same encrypted length and key parameters for a known certificate as the old path did. It's also worth confirming that `HasCertificate` agrees with `CreateCertificate` for the hash-based cases.